The generic type parameter on the mini-game preset initialisation helpers is named `PresetType`. That clashes with the `T`-prefixed convention the neighbouring three-parameter `BaseInit<TPreset, TState, TWindow>` overload already follows. The naming should be consistent within the class so that the overloads read alike and the parameter is not mistaken for a concrete type. Behaviour must stay exactly the same.

`InternalInit` and the single-parameter `BaseInit` declare their generic parameter as `PresetType`, constrained to `MiniGamePreset`. The name is used in the constraint, in the call to `SelectPreset`, in the final cast of `currentPreset`, and in the forwarding call from `BaseInit`. The overload right next to them declares `TPreset`, `TState` and `TWindow`. A bare `PresetType` looks like an ordinary class or enum name, and readers may go looking for such a type. I'm renaming it to `TPreset` in both methods so it matches the sibling overload and the usual C# convention.

This is a pure rename of method-local generic parameters. Call sites must pass the type argument explicitly and positionally, since it cannot be inferred from the parameters, so callers and subclasses are unaffected and no other file needs to change. I just have to catch every occurrence inside each method: constraint, return type, the `SelectPreset` call, the cast and the forwarded call. A missed one would fail to compile rather than misbehave. No new test is needed. The existing initialisation paths should still compile and return the same preset.